The dialogue text and its box scale with screen height, but the scaling compounds: each time the event fires again, the already-scaled font size and box height get multiplied a second time and keep growing. Every run should give the same size, based on the 540-pixel reference.

Right now the setup code computes XYScale as Screen.height / 540 and then writes size = size * XYScale and rectHigh = rectHigh * XYScale. Since size and rectHigh are fields that start at 26 and 100, the first call works. Any later call on the same component multiplies the result again. At 1080 pixels that gives 52, then 104, and so on. I probably can't stop the setup from running more than once, because sequences get replayed, stopped and undone. So scaling has to be idempotent rather than guarded by a flag.

I'm keeping the reference values in separate fields, baseSize = 26 and baseRectHigh = 100, and always deriving size and rectHigh from those. That way a changed Screen.height, after a resize for example, is also picked up on the next fire. A flag would freeze the first scale. I also need to check whether anything else writes to size or rectHigh. A test should fire the event twice at a fixed height and expect 52 and 200 both times at 1080.